The star-counting helpers are named as if they count "starts" rather than stars, which is confusing wherever totals and per-level counts are read or saved. Worse, the check that decides whether the next level may be opened is named as though it answers "not blocked", yet it returns true exactly when the next level is blocked. So the Next Level buttons read as if they bail out when the player is allowed through. Please make these names say what the code actually does. Gameplay, unlock thresholds and saved progress must not change.

Right now the menu controller uses `CountStarManager.GetTotalNumberAtPackStart` in several places. With a pack name it sums a pack's stars for the header. With no argument it sums both packs, and that total is compared against 400 to hide `ButtonArcadeLock` and to gate `GoToArcadeGame`. The per-level helpers `GetCountStart` and `SetCountStart` read and write a PlayerPrefs int keyed by pack plus id. Each of these values is a star count. "Start" is just a misspelling, and it keeps showing up next to variables that are correctly called `countStar`.

The more misleading name is `GameCore.IsNotBlockedNextLevel`. It returns true when the current level has zero stars. It also returns true when the pack total is under 150 at level 50, under 225 at level 75, or under 300 at level 100. Otherwise it returns false. So true means blocked. Both the back-button path in the Game state and `Button_NextLevel` return early when it is true, which is correct behaviour, but it reads as "if not blocked, do nothing". I'll rename it to `IsBlockedNextLevel` rather than inverting its logic and its callers. Inverting would touch every condition and risk a real bug for no gain. The body already expresses "blocked", so only the name is wrong.

I'll rename the star helpers to `GetCountStar`, `SetCountStar` and `GetTotalNumberAtPackStar`, keeping both overloads of the total. The local `sumCountStart` in `GameCore` becomes `sumCountStar`. Nothing about storage changes: the PlayerPrefs key is still pack concatenated with id, with the same default of 0. Existing saved progress is therefore read exactly as before. The 400, 150, 225 and 300 thresholds and the 125-level loop stay as they are. The comments about keeping the 400 threshold in sync with `GoToArcadeGame` and `SelectionPackStar` remain accurate.

Since these are public static members, every caller has to move together or the project won't compile. That includes the menu controller, `GameCore`, the map setup that reads the previous star count, and `ManagerDataLevel`'s page fill and save logic. Other scripts probably call these helpers too, `SelectionPackStar` for instance, and still need a look. I'll rely on the compiler to flag any leftover reference. Keeping no aliases under the old names avoids two spellings living on.

A test should confirm that behaviour is identical after the rename. `IsBlockedNextLevel` should return true when the current level has no stars. It should return true at level 50 with fewer than 150 pack stars, and likewise at 75 and 100 with their thresholds. It should return false once those are met, and `Button_NextLevel` should not advance when it is true. It should also confirm that `SetCountStar` followed by `GetCountStar` round-trips, and that the no-argument total equals the sum of the RegularPack and ManiaPack totals.